The animation helpers keep the start time of the current phase in a field called `isTime`. The name reads like a boolean flag, yet the field holds a timestamp that is reset to 0 whenever a phase ends. This makes the up/down, rotation and scale animations hard to follow. A maintainer reading `UpdateAnim` has to work out by hand that `Time.time - isTime` is the time elapsed in the current phase. The field and its uses should get a name that says what they hold, and the animation behaviour should stay exactly as it is now.

In the up/down animation, `StartAnim` sets `isTime` to `Time.time`. `UpdateAnim` then treats 0 as "this phase hasn't started yet": on that frame it records `Time.time` and returns. Otherwise it computes `use_time` as `Time.time - isTime`. When the delay or one of the four `AnimDirect` legs finishes (two legs use `UpTime`, two use `DownTime`), it resets `isTime` to 0 so the next leg starts timing on its next frame. `StopAnim` also clears it to 0. So the value is a phase start timestamp with 0 as a sentinel, not a flag, and the `is` prefix is what misleads readers.

The field is declared as protected in `BaseAnim` and initialised there in `Init`. Renaming it means changing the declaration and every subclass that uses it at the same time: this up/down class, `AnimRotation` and `AnimScale`. If any of them is missed, the build breaks, which is the point of doing it all at once. I'm choosing `phaseStartTime` because it describes the value, including the idea that each leg has its own start. `SaleTweenNum` uses the same sentinel pattern with its own private field, so I'll give it the same name for consistency. I'm not adding a separate "started" boolean, even though the 0 sentinel suggests one. That would change behaviour, and the goal is a pure rename. The same naming pass can also clear up `m_speed`, which is actually a frame interval, and a few vague locals and parameters in `MovieClip` and `IntervalTimer`.

Nothing about the timing logic changes. The sentinel check, the reset points, the `AnimDirect%4` cycle and the loop or stop branch all stay as they are. The remaining work is to search the project for any other uses of `isTime`, since subclasses beyond these three probably exist. A regression test should run an up/down cycle with a delay and check that the positions match the old behaviour, including the one-frame pause at the start of each phase after the first.